Almost every test in JobTests opens with the same four lines. Each one picks a free port, starts a dedicated server on it, and connects player A (id 111) and player B (id 222). The copies are identical except that one test passes a custom server directory. This makes the tests noisy to read and easy to let drift apart. I'd like this common setup to live in one place, so a test only says what is special about it. Tests that need an extra player or a prepared server directory must still be able to add those.

Right now each test in JobTests calls GameProcess.FreePort, then GameProcess.Server(port), then GameProcess.Client twice, for "A"/"111" and "B"/"222". Each Server and Client call sits behind its own `using` declaration. Because `using` declarations are disposed in reverse order of declaration, B quits first, then A, then the server. The ordering is implicit, but it is correct: the clients close before the server they talk to. LetsOnlyOwnersAndAdminsDeleteMarkers is the one variant. It creates a directory with GameProcess.NewDir, writes adminlist.txt containing 333, and passes that directory to Server. SharesExploration and the admin test also connect a third client C on the same port, so the port has to stay reachable.

I'll add a small disposable Session type next to GameProcess. It grabs the port in a field initializer and exposes it as Port. Its constructor takes an optional directory, starts Server, A and B in that order, and stores them in readonly fields. Dispose tears them down explicitly as B, A, Server, which preserves today's order without relying on declaration order. A helper method returning a tuple would be lighter. But the tuple would hand back three separate disposables, and every test would still need three `using` declarations. One IDisposable keeps a single `using` per test. A base class or xUnit fixture is another option, but a fixture would share one server across tests, and these tests depend on a fresh server each time. Shared state from pins and exploration would leak between them.

In each test the body stays untouched. I destructure the session into local variables named server, a and b, so every existing Send, Ask and WaitFor call reads the same. For the admin test, the directory and admin list are still prepared before the session, which is then built with `new(dir)`. C is created from session.Port and remains its own `using` declaration after the session. That means C is disposed before the session, so it also quits before the server. SharesExploration gets the same treatment for its C. Tests that ignore one of the destructured names, such as the server, are harmless.

One edge case is that the constructor can throw partway through. For example, if A's client fails to start, Server has already been launched and the using never takes ownership. The old code had a similar exposure only for whatever failed mid-call, because earlier `using` declarations were already in scope and would dispose. This is a slight regression in cleanup on setup failure. I'll keep it simple for now but note that Server may be left running in that case. Whether GameProcess's constructors or finalizers kill stray processes needs a look. The comment on Session claims A and B "have finished the sync". That relies on GameProcess.Client itself blocking until sync, which I'm assuming from how JoinsAndSyncs immediately asserts on a.Output. It still deserves a check.

Nothing else in the project should need to change. GameProcess keeps FreePort, Server(port, dir), Client and NewDir as they are. Passing a null dir to Server must behave like the current single-argument call. I'll confirm Server's parameter defaults to null, or treats null the same way.

The tests themselves are the verification. Every test touched should pass exactly as before with the same assertions. That pins down that the session yields a connected, synced A and B on a fresh server, and that extra clients can join via Port. The admin test pins down that the custom directory reaches the server, because C's admin-only deletion would otherwise fail.